Importing spreadsheet data encrypts the wrong columns. Columns that should be stored as plain text get encrypted when their spreadsheet header differs from the database column name. Separately, the wage query can return a dataset left over from an earlier call when the current query produces none. Both should reflect only the current import or query.

In the import loop, each spreadsheet column mystrEXCEL[i] maps to a target column mySQL[i]. The code decides whether to store a value as-is or pass it through configstringDAO.EncryDatasting by checking arrColumns against ds.Tables[0].Columns[mystrEXCEL[i]].ColumnName. That is just the spreadsheet header again. arrColumns probably lists database column names, so the check only works when both names match. Otherwise plain columns get encrypted. I will test membership with mySQL[i], the column the value is actually inserted into. Both arrays share the index i, so the mapping holds. A test should import a sheet whose header differs from its database column and check that a listed column is stored unencrypted.

In selectwage, dsinfo is not declared locally, so it is probably shared across calls. nException is reset to -1 at the start, but ds is not. An early exit or failure can therefore hand back the previous result. I will reset ds to null next to nException so failure looks the same on every call. Callers probably already handle a null ds, but that still needs a look.